The test for the customer screen's contract button, ContractButton_ShowsThePreview, is skipped. Mono's PrintPreviewDialog fails with "No printers are installed." when no printer exists, so nothing checks that pressing "계약서보기" really opens a preview with the contract pages. When a print queue is available (see the README), the test should run. It should confirm the preview opens with three pages and close it without human help.

Today the test carries a Skip attribute. Its body only clicks the button and expects a single message box, and the page check is left to DiplayContractPrint. With a print queue in place, the real dialog can open, but ShowDialog blocks the UI thread. A plain click from the harness would therefore hang, and a message-box count says nothing about the pages. My plan is to first do a no-op Run on the button so the form is in the right state. Then inside app.Do I start a WinForms Timer at 200 ms and call PerformClick myself.

The timer fires while the modal loop runs. It finds the open PrintPreviewDialog and reads the private page_infos array of its PrintPreviewControl through reflection, because that is where Mono keeps the rendered pages. Once that array exists, or after more than 50 ticks as a guard against a hang, it closes every open form that is not dsMain. That ends the modal loop. I stop the timer after the click returns. pages starts at -1, so a preview that never appears fails the test. The test asserts exactly 3 pages. The test needs a print queue, so I put a comment above the test saying a print queue is needed.